Generating the 640x480 thumbnail for an image in ImageAdjustments overwrites the shared conversion configuration with a thumbnail-sized crop. Later conversions that rely on that configuration then use the wrong crop. Thumbnail generation should leave the shared configuration untouched.

Right now the thumbnail path builds an ImageCropCalculator for the image's metadata width and height against a 640x480 target, calls ZoomToFit, then passes _config by ref into CalculateCrop. The crop lands directly in the field, and the comment says so. That config then goes to image.CreateConvertConfigurator. Whatever else reads _config afterwards, probably the main full-size conversion, now sees a 640x480 crop instead of the user's settings. How much that shows up depends on call order.

The fix is to Clone _config into a local thumbnailConfig, let CalculateCrop write into that, and build the configurator from it. That keeps the crop step and the ref signature as they are. I'm assuming Clone is a deep enough copy that the crop fields aren't shared references; I still need to check that in ConvertConfig. The comment should say it's a copy now. A test should generate a thumbnail and then assert that _config's crop values are the same as before the call.